The launcher's startup routine uses local variable names that break the C# naming conventions the rest of the code follows. One local is misspelled as "processArry", and another, "Plugin", is PascalCase, which makes it read like a type or property. The names should read correctly and follow camelCase for locals, so the code is easier to scan. Launcher behavior must not change at all.

Right now the routine calls Process.GetProcessesByName("qpyun"), puts the result in processArry, and loops over it to handle any matching qpyun process. It then builds the path to pepflashplayer.dll under the PepperFlash folder, stores it in Plugin, and places it into the --register-pepper-plugins argument before starting Xilium.CefGlue.Demo.WinForms.exe. Both names are purely cosmetic problems. One has a typo, and the other uses PascalCase for a local, which can be mistaken for a member. I'm renaming them to processes and plugin.

This is a rename only. The string literals, the argument quoting, the "--ppapi-out-of-process" flag and the Aggregate join all stay exactly as they are. Both variables are locals inside this method, so nothing outside it refers to them, and no other file needs to change. I do have to catch every use in the method: the foreach header for processes, and the newArgs[args.Length + 1] assignment for plugin. Otherwise it won't compile. No new test is needed. A successful build, plus the same generated arguments string as before, confirms the change.